The speed keys (Speed1, Speed2, Speed3 and Pause) still change the game speed while the underworld is shown, although the on-screen speed toggles are locked then. They also act apart from the toggles, so the highlighted toggle may not match the speed a key chose. Pressing a speed key should behave exactly like clicking the matching toggle: obey the same lock and keep the toggles in step. Pause should still go back to the speed before.

Today GameTimeSpeeds polls cInput in its own Update. On KeyAction.Speed1–3 it calls SetSpeed with 1, 2 or 3, and on KeyAction.Pause it calls TogglePause, all on itself. The toggles built in SpeedToggles add persistent listeners that call g.speeds.SetSpeed, and ScriptableSpeed is what locks them while the underworld is shown. The key path never passes through ScriptableSpeed, so it ignores that lock and probably leaves the toggle states stale. I could add an underworld check inside GameTimeSpeeds.Update. But then the game-time class would need UI state, and the lock rule would live in two places. A better fix is to drop the polling from GameTimeSpeeds and wire the keys to ScriptableSpeed's SetSpeed and TogglePause, on the component that locks the toggles. I will do that through a Hotkeys component on a "SpeedHotkeys" object under g.managers. The GameTimeSpeeds summary should then name the toggles rather than the keys.

I still need to confirm that ScriptableSpeed exposes SetSpeed(int) and a parameterless TogglePause that can take persistent listeners. TogglePause must keep the current return-to-previous behaviour, which GameTimeSpeeds tracks in speedBeforePause, and must respect any override speeds pushed with PushOverrideSpeed. A test should check four things. Keys 1–3 select the same toggle as a click. Pause, pressed twice, comes back to the earlier speed. None of the keys changes speed while the underworld lock is on. And each key press gives exactly one speed change, not two.